On Mono, the sick-leave rule summaries cannot be shown. Their time-off code and local code/work location lists fail when a summary becomes visible, so the new-law flow can only be tested with the settings kept off screen. The summaries should display correctly in a shown window, as they do in the main window, and a test should confirm that both lists contain the expected entries.

Today RuleSummaryControl_Load assigns the settings' lists as DataSource on lbTimeOffCodes and lbLocalCodesOrWorkLocations. On Mono, ListBox throws on a DataSource while SelectionMode is None. That is why the test for adding a new law keeps the settings control off screen and only asserts that some RuleSummaryControl with the law's name exists and that the database holds the HQ location. It never checks what the lists show. I will fill the lists item by item with Items.AddRange instead of binding them. I considered changing SelectionMode, but that would change how the summary behaves, and the lists are only for display anyway. The two location lists need care. When both local codes and work locations have entries, the work-location block runs last and wins. With AddRange that block must first Clear the list, or it would show both sets. When both are empty, the list stays empty and the header keeps its designer text.

The test should host settings in a real Form, Show it, click btnNewLaw, and pump events with Application.DoEvents. It should then find exactly one summary for the law and check the joined items: "PR_SICK - Payroll Sick" for time-off codes and "Chicago Headquarters" for work locations. The existing database check for the HQ location stays.